Filtering NV item members by name and/or value only works when the member is the barebones kind. Any other member type makes the cast fail and the search throw instead of matching. Filtering should work for every kind of member, with unchanged matching rules.

The matcher takes a `member` and, depending on whether `name`, `value` or both are given, checks that the lowercased `Name` and/or `ValueString` contains the lowercased search text. Every access first casts `member` to `NVItemMemberBarebones`, so a member of any other runtime type throws `InvalidCastException` rather than simply matching or not matching. The related code reads `Name` and `ValueString` straight off `NVItemMember`, for example `variantNv.Name` and `Members[1].ValueString`. So I can drop the casts here and read the properties through the member's declared type. I still need to check that this type really exposes both properties with the same meaning. Guarding with an `is` check would only turn the crash into a silent non-match, which is why I am not doing that.

The three branches and the case-insensitive `Contains` logic stay exactly as they are. Only the way the properties are reached changes. Tests should use a member that is not `NVItemMemberBarebones` and cover name-only, value-only and combined searches. They should assert a correct true/false result and no exception, and include one mixed-case match.